Two routines in the report cell code add up or average cells that hold two numbers joined by the delimiter, such as "5/6". Their working variables have opaque names like result1, result2, result11, d1 and v2, so it is hard to tell text from parsed value, sum from average. The cell save and load code also compares enum fields with a bare 0, which hides which default means "omit this attribute". I want both areas easier to read and review, with no change to computed strings or saved XML.

Both paired-value routines loop over the given row and column range. For each cell whose text contains the Delimiter after position 0, they split it into a left and right part, parse each with ConvertTool.TryToFloat, and add the parsed values to two running totals only when both parse. The sum routine then formats the two totals. The average routine also counts the accepted pairs, divides each total by that count when count is above zero, and formats the results. Formatting has three branches on ADec: a positive value pads "#0." with that many zeros, zero uses "#0", and a negative value uses plain float formatting through string.Format.

None of this is wrong. It is just hard to follow. In the average routine there are result1, result2, result11 and result22, and a reader has to trace the code to see that the doubled names are averages and the single ones are sums. v1/v2 against d1/d2 hides the difference between a substring and its parsed float. I will rename these to say what they hold: firstText/secondText for the split substrings, firstValue/secondValue for the parsed floats, firstSum/secondSum for the totals, and firstAverage/secondAverage for the quotients. These names are local to each method, so nothing outside can break. I am keeping the loop shape, the count variable, the cycle-reference guard and the three ADec branches as they are, because the aim is readability, not new behaviour.

The second part is the XML serialisation. When saving, the code writes CellType, DataType, ZeroMode and SameMode only when each differs from 0. When loading, it reads the Zero and Same texts only when the matching mode is not 0. Comparing an enum with a literal 0 compiles in C#, but it says nothing about which member is the default. I will compare against the named members instead: ReportCellType.DataType.Const, ReportDataType.DataType.String and ValueDisplayMode.DataType.None.

This is only behaviour-preserving if each of those members really has the value 0. The load path reads SameMode with a default of 0 via GetAttributeAsInt32, and the existing comments call the omitted state "None", which suggests None is 0. I still need to check the enum declarations for ReportCellType, ReportDataType and ValueDisplayMode to confirm that Const, String and None are 0. If any of them is not, the set of omitted attributes would change and older files would load differently, so this check matters more than the renames. I am not changing the `(int)` casts written to the attributes, so the stored numbers stay the same.

Edge cases stay as they are. A value whose delimiter sits at index 0 is still skipped because the check is `> 0`. A pair where either side fails to parse adds nothing and, in the average routine, is not counted. With no valid pairs the averages stay 0 and are formatted as such. FZeroValue and FSameValue are still cleared to "" before the conditional read, so a missing attribute leaves an empty substitute.

Tests should pin the outputs rather than the names. For the sum routine, a range with "5/6"-style cells should give the same string for a positive, zero and negative ADec as before. For the average routine, check a mix of valid and invalid pairs, and an all-invalid range that yields zeros. For serialisation, a default cell should save with no CellType, DataType, ZeroMode or SameMode attributes. A cell with non-None zero and same modes should round-trip its Zero and Same texts. Loading an element with a Zero text but no ZeroMode should leave FZeroValue empty.